The inventory views import the shared UI helpers and the dialog component under opaque aliases: `A` for `LanlaNia.Components.Ui` and `Gui` for `LanlaNia.Components.Dialog`. Calls such as `A.Label` and `Gui.PadX` force readers to scroll to the top of the file to learn what they mean. Aliases like this also drift from file to file. The POV looks view and the queue-exit view should refer to these components by their real type names. The result should be a purely cosmetic change: no layout, behaviour or public surface changes, only code that reads consistently and is easier to follow.

Right now the looks view pulls in `LanlaNia.Components.Ui` as `A` and `LanlaNia.Components.Dialog` as `Gui`. Most of the widget-building calls in the constructor go through those aliases: `A.TL`, `A.Stretch`, `A.Img` and `A.Label`. So do the `_dlg` field type, the `new Gui(...)` construction, and each horizontal inset through `Gui.PadX`. The `Cellv` helper and the loop that builds the selection grid also use `A.Img` for their transparent hit targets. The queue-exit view follows the same pattern with `A.Label`, `A.Place`, `A.Measure` and `Gui.PadX`. The other components in the using block already use their own names (`Slot`, `Tb`, `GoldButton`, `SwitchBox`), so `A` and `Gui` are the odd ones out.

The problem is readability only. A single letter like `A` says nothing at the call site. `Gui` is a vaguer word than `Dialog` for what is actually a dialog shell with `Panel`, `ContentTop`, `InnerW` and `PadX`. Nothing is broken at runtime.

I'll keep the aliases but rename them to match the target types, `Ui` and `Dialog`. I could drop the aliases and add a `using LanlaNia.Components;` namespace import instead. That would bring in everything in that namespace, though, and might clash with names from `LanlaNia.Hud`, `LanlaNia.Theme` or UnityEngine types. I would have to check each of those, and for a cosmetic change that isn't worth it. Same-named aliases keep the explicit, one-type-per-line style the file already uses for `Slot`, `Tb` and `GoldButton`.

The one real risk is name collisions inside these files. An alias called `Ui` or `Dialog` could clash with a member, local or type of the same name in scope. The looks view has locals named `name`, `small`, `head`, `frame` and `bg`, and fields with underscore prefixes, so nothing there is called `Ui` or `Dialog`. I still need to check the rest of each class, beyond the constructor, for such a member. I also need to confirm that no other namespace imported here exposes a `Dialog` type, because the compiler treats such conflicts differently depending on where the alias is declared. In the queue-exit view, the switch is already created with the fully qualified `LanlaNia.Components.SwitchBox` even though a `SwitchBox` alias exists. I'll leave that as it is, since it isn't part of this rename.

The rename has to be complete in both files, including every `Gui.PadX` in arithmetic such as the `_next` button position (`W - Dialog.PadX - ...`) and the ask label offset (`Dialog.PadX + 40 + 12`). It also covers `A.Measure` in the queue-exit view's relabel path, which runs on language change. Any other views under `LanlaNia.Inv` that still use `A`/`Gui` probably deserve the same treatment so the convention stays uniform. I'll look for them, but I won't touch unrelated logic.

There's no behaviour to test beyond "it compiles and looks identical". The build itself is the main check, since a missed `A.` or `Gui` reference won't compile once the old aliases are gone. A quick visual pass should confirm that nothing has shifted: open the looks dialog and the queue-exit confirmation, check the portrait frame, gear and weapon rows, pager and footer buttons, and switch language once to exercise the measured reset-button width. All numeric offsets stay exactly as they are, so layout should match pixel for pixel.